When loading the AR tracking file fails, the retry alert's result is compared against a confirmation-result value name that no longer matches the shared enum. The confirm branch should be recognised under the enum's current naming, so that choosing the retry option retries the load.

In the tracking-file loading path, a failure is reported through `_exceptionReportingService` and then the user gets a confirmation alert from `_alertService.ShowConfirmationAlertAsync`. The result is checked against `NMConfirmationAlertResult.Positive`. The enum's members are probably being renamed elsewhere in this same piece of work, with `Positive` becoming `Confirmed`. If so, this comparison stops compiling or no longer expresses the intent clearly. I will switch the check to `NMConfirmationAlertResult.Confirmed` and leave the branch body alone. Per the existing comment, confirming retries the same URL recursively with no cap on attempts, and declining closes the view model and returns null.

Every other caller that compares against the old member name still needs a look so they all move to the new name together. A test should pin down two things. Returning `Confirmed` from a mocked alert service triggers another load attempt for the same URL. Returning the decline value results in null.